The page-layout loop in the image grid first computes a column count through a three-way branch on RowCount versus ColumnCount. Every branch ends up with ColumnCount, so the branch hides the simple row-major numbering it produces. Cell indices must stay exactly the same, and the code should show plainly how they are assigned.

Before filling the grid, the method sets a local `cols` through a three-way branch. When RowCount equals ColumnCount it assigns RowCount, which in that case is the same value as ColumnCount. The other two branches assign ColumnCount directly. The existing comment already says every branch yields ColumnCount. Each picItem then gets Index + cols * row + col. That is ordinary row-major numbering from the page start, as the example comment shows: with start 12 and 3 columns, row 1 col 2 gets 17.

I will drop the local and the branch and use ColumnCount directly in the index expression. This keeps behaviour identical for square grids, tall grids and wide grids, and a reader no longer wonders whether rows and columns were meant to be swapped in some case. The loops already run col up to ColumnCount, so the stride now matches the inner loop bound visibly. Nothing else depends on `cols`. A test should cover square, tall and wide layouts and check that the indices are contiguous and row-major starting at Index.